The REST wrapper's request methods are padded with throwaway locals. The POST and PUT paths, sync and async, each store the body parameter in a variable only to pass it on once. The parameter factory builds a value, stores it, then returns it. The response validator puts a boolean into an oddly named local and compares it to true. I want these spots tidied so the code reads directly, with no change to how requests are built, sent or validated. This is a readability cleanup only.

Right now each of the four body-sending methods sets the resource and method (one also sets a timeout), then does the same two steps. It calls CreateParameter(pData) into a local named jsonParam and hands that local to _request.AddOrUpdateParameter before executing. CreateParameter builds a Parameter with the name "application/json", the JsonConvert-serialized object, and ParameterType.RequestBody, stores it in a local with the same name, and returns it. ValidateResponseStatus assigns IsSuccessful(pResponse) to a local called _success, whose underscore prefix is unclear because it looks like a field, and then tests `_success == true`.

None of these locals are read more than once or help with debugging, so I will inline them. Each method will pass CreateParameter(pData) straight into AddOrUpdateParameter. CreateParameter will return the new Parameter directly. ValidateResponseStatus will branch on IsSuccessful(pResponse) itself. I am deliberately not folding the four near-identical methods into a shared helper, even though the repetition invites it. That is a bigger structural change, and it would have to respect the different execution calls: Execute, ExecutePostTaskAsync, and Task.Run around Execute. I want to keep this edit purely mechanical.

Evaluation order is unchanged. The parameter is still created before the request executes, and IsSuccessful is still called exactly once before the status-code checks, so there are no new side-effect concerns. Nothing outside this file needs to change, because no signatures move. For tests, existing coverage should already cover this. I would still want checks that a POST and a PUT each carry a single JSON body parameter with the expected serialized content, that repeated calls on the shared _request update that parameter rather than adding duplicates, and that ValidateResponseStatus behaves the same for OK, NoContent and failing responses.